The recorder code that reads the recording endorsement from a returned package does not compile: both places call `ToClass_Version_1_2` through `Business.Transaction`, and that name does not resolve. Recording results, meaning the endorsement's page number, record date and county, cannot be read until it does. The endorsement should be read through the transaction the recorder already holds, with no change in behaviour.

In two methods of this recorder class, the code takes a node from the end of the package document. In one it is the third-from-last child; in the other it is the document info node, with payment and transaction info following it. It turns that node's OuterXml into a PRIA 1.2 DOCUMENT_RECORDATION and keeps only the first PRIA_DOCUMENT's first RECORDING_ENDORSEMENT. The call is written `Business.Transaction.ToClass_Version_1_2(...)`. That asks for a type named Transaction in the Business namespace, and probably nothing like that exists. The recorder classes inherit eRecordPackage, and the new Acclaim recorder calls `Transaction.ToPriaString_Version_1_2()` unqualified, so Transaction is probably an inherited member, likely of type Main.Package.

My fix is to drop the namespace qualifier in both places so the name binds to that inherited member. I could add a Business.Transaction type to make the old spelling resolve, but that would create a second notion of "transaction" next to the one the recorders already share. I still need to confirm that Package exposes a `ToClass_Version_1_2` overload that takes an XML string, because the one visible so far takes no arguments. The (0) indexing is a separate concern I am not touching here: it throws when the package has no document or no endorsement. A test should confirm the project builds and that a recorded package gives the expected endorsement fields.